Reading integer geocoordinates back into real values goes wrong for missing values. The writer stores a missing value as int.MaxValue, but the reader turns it into a real coordinate near 214748 instead of "no value." Missing ordinates should read back as missing.

Today ConvertIntegerOrdinateToRealOrdinate returns no value only when Math.Abs((long)Num) exceeds int.MaxValue. For an int argument that happens only for int.MinValue. Every other input, int.MaxValue included, is divided by 10000.0 and returned. Per the summary I'm writing, ConvertRealOrdinateToIntegerOrdinate writes int.MaxValue for a missing value. So a null ordinate that is written out and read back becomes 214748.3647, a plausible-looking but false coordinate.

I'll keep the stored sentinel as it is, because changing what the writer emits would probably change the file format. Instead the reader will also reject int.MaxValue exactly, and I'll keep the existing magnitude check in the same expression. The match has to be exact and one-sided. -int.MaxValue is still a representable value and must still convert, to -214748.3647, and int.MinValue must still return null. The doc comment needs to name the sentinel and its source. Tests should pin int.MaxValue to null, -int.MaxValue to -214748.3647, and keep the int.MinValue and ordinary value checks.